During the bulk invoice export, the progress bar and its percentage label do not reach 100% when the number of invoices does not divide 100 evenly, and they stay at 0% when there are more than 100 invoices. At the end of a run, progress should reach exactly 100% whatever the count.

Right now the loop computes a fixed step once, as 100 divided by dataSetFattureDL.Rows.Count. Both values are integers, so the division truncates. With 3 invoices the step is 33 and the bar ends at 99. With 7 it ends at 98. With more than 100 invoices the step is 0, so the bar never moves and the label keeps showing 0%. The loss comes from rounding once and then multiplying that rounding error by every row.

I want to keep integer steps and still make them add up to 100. I will keep a running count of processed rows. For each row, the increment is the target percentage after this row, elaborate * 100 / totale, minus the target before it, (elaborate - 1) * 100 / totale. The sum telescopes, so after the last row the total is exactly 100 and no error builds up. With many rows, some increments are 0 and others are 1, which is fine. Switching to floating point would not help, because Increment probably takes an int anyway.

The counter has to go up for every row, including rows where RegistraFattura fails, so I place it next to the existing Increment call. A test should check that the summed increments equal 100 for counts such as 1, 3, 7, 100 and 250.